The watcher project no longer builds against the current shared library modules. Some helpers it calls have been renamed there, and some bare calls to the mail-sending and form-setting helpers can now resolve to more than one module. A few date calculations also pass text values where a date is expected. I want the main form, the settings forms and the watcher class to compile again and to behave as before: same mail sends and timeouts, same saved window positions, same error log files, and the same elapsed-minute checks for resending alerts.

Today frmWatcherMain calls pGetSaveFormSetting and pSendMail unqualified. It does so when the form closes and loads, for the notification mails, for the heartbeat mail that reports the previous and next check times, and for the batched error mail near the end of the check loop. The error display and error status routines build their folder from pGetPath2GalratecAppSettingExeRoute, create it with pCreateFolder, and then add errDisp.log or errStat.log with pAdd_PathFile. The resend logic calls DateDiff(DateInterval.Minute, mNowSend, mTimeNow) and the same form with mRowNgDate, and each call sits after an IsDate check on mNowSend.

The build fails for two separate reasons. First, the shared file helpers have probably been renamed. The names the library offers now look like pGetPath2GalratecAppExeRoute, pCreatePath and pAppPath, and pAdd_PathFileNet has given way to pAdd_PathFile. I'll check that against basFile before I rely on it. Second, pSendMail and pGetSaveFormSetting are probably now defined in more than one module, so an unqualified call is ambiguous. The fix I want is to name basServerWatcher at each call site, because that is the module whose signatures these callers are written for: mail info, title, body, ByRef message and timeout. I would rather not rename or delete one of the duplicates, since other code may depend on either one, and qualifying the calls is the smallest change that leaves no doubt.

For the path helpers I'll simply switch to the current names. I won't add local wrappers under the old names, because that would keep stale spellings alive. The folder is still created before the log file path is built, so the existing read and write logic is untouched. In basServerWatcher, pGetFileMDB needs the same treatment with pAppPath and pAdd_PathFile. Its comment says the mdb comes from the program folder and not from the AppData folder, and I need to confirm that pAppPath still returns the program folder so that behaviour holds. frmInfoServer's server-info filename needs pAdd_PathFile too.

The DateDiff calls get an explicit CDate on the string argument. mNowSend and mRowNgDate appear to be strings, and I don't want to rely on late-bound or implicit conversion, which stricter option settings probably reject. All but one of those calls sit inside an IsDate branch on the value being converted, so CDate won't throw there. One exception is the mMinutesNg line: it is guarded only by the outer IsDate(mNowSend) and not by IsDate(mRowNgDate). I need to look at whether mRowNgDate can be non-date at that point before treating this as a pure conversion change. The rule itself, resend when mMinutes >= 60 - Interval or once mCntSendNg > 0, stays as it is.

Beyond this form, the same qualification has to go into frmInfoSystem for both pGetSaveFormSetting calls and the test mail, into frmServerInfo's test mail, and into clsWatcher's SMTP check. clsWatcher keeps its timeout of pintResponseTimeSecond * 1000 / 3. The FTP module will probably need a logon check that the watcher can call. Any other unqualified use of these two helpers elsewhere in the project needs a search as well.

For verification, I first need a clean build. After that, a test should confirm four things. The window position is saved on close and restored on load. errDisp.log and errStat.log still land in the application folder. A test mail from the settings form reports failure text through the ByRef message. With a stored mail time old enough relative to Interval, the elapsed minutes and the "初回発生時間 ... 時間経過" text come out exactly as before.